This model class still calls the data-access helpers by their old long names: ExecuteReaderAsync for reads, ExecuteDeleteAsync for deletes and ExecuteUpsertAsync for the upsert path. The shared helper layer now exposes these operations under one consolidated set of names, and the other model classes are moving onto it. Until this class follows, it either fails to build against the helpers or stays the odd one out. It should call the consolidated helpers and return exactly the same data, SQL text and results as it does today.

Today every read in this class follows the same two-step pattern. It builds a query string, either from CourierCustomerLogin.ALL(filter, pages, records), sometimes with a sort or user/limit suffix, or from an OTWB.B fragment plus an id. It passes that string to ExecuteReaderAsync and hands the SqlDataReader to DTO.CourierCustomerLogin. Delete builds a where clause ending in the EntryID, trims the first five characters, does a Replace, and passes the table fragment and the clause to ExecuteDeleteAsync. The locking path near line 120 builds lockValuesx, lockValues, lockUpdates and lockInfo and passes them to ExecuteUpsertAsync.

The need is consistency with the helper layer. In the sibling models, GetDRAsync and ExecuteReaderAsync reads become V. ExecUpdateSQLForReaderAsync and UpdateRecordAsync become K. ExecNonSQLAsync and DeleteRecordAsync become M. This class has to move the same way. Reads go to V, the delete goes to M, and the upsert goes to I, which is the matching name for the upsert helper. Nothing about the queries themselves is wrong. Only the entry points they reach change.

I'm keeping every argument byte-for-byte the same. That covers the ALL(...) calls with their positional arguments, the Substring(5) and Substring(2) trims, the Replace pair and the CultureInfo.InvariantCulture formatting. The one thing that changes is the method name at each call site. One alternative is a local wrapper that keeps the old names and forwards to the new ones. That would leave this class using a vocabulary no other model uses, which defeats the point. Another is to fold the repeated read-then-DTO pattern into one private method. That would be a separate refactor, and it would make this change harder to check against the siblings.

The calls here are unqualified, with no Utils. prefix. FuelType also calls V, K and M bare, while CourtFilingType and HotelStays write Utils.V. So this class probably reaches the helpers through a base class or a static import. Whatever makes ExecuteReaderAsync resolve today has to make V, M and I resolve too. I still need to check that the helper layer really defines I with the same five-string signature ExecuteUpsertAsync had, and that V and M match what ExecuteReaderAsync and ExecuteDeleteAsync returned, so that awaiting them still yields a SqlDataReader and the int count Delete returns. The Update method sits between these regions, and I also need to check whether its update call needs the same move to K.

GetsForAddEdit still checks entryid before the read: it throws unless the lowercased value equals the OTWB.B(1525) fragment or parses as an int. That guard stays as it is. Only the read call after it changes. Delete still falls back to OTWB.B(1525) when the formatted id is empty. GetsForUserFiltered still appends userID and limit to the query as it does now. None of these paths should change behaviour.

Further model files are being moved in the same sweep. Anything else in the project that still calls the old names will break if those names go away, so a search for the old helper names across the models needs to come back empty. A test should pin down that the project builds. It should also check that Gets, Gets(id), GetsForAddEdit and the paged, filtered and sorted variants return the same rows for the same inputs as before. Delete should return the same affected-row count, and the upsert path should still return the mapped record. If the data layer can be faked, the cleanest check is that each method passes exactly the same SQL strings to the renamed helpers.